The Aeos data manager carries a hard-coded SQL query joining doors, readers and zones, a near copy of one in the Feenics manager, and it lacks one fixed ISO-style timestamp layout for formatting dates. Clear out the stale query and make date formatting consistent.

Right now the Aeos partial class declares sSQLReadersXPE. This query joins doors to their entry and exit readers and looks up the names of both zones. Feenics declares almost the same text, and I am dropping it there as well. I still need to search the whole project for sSQLReadersXPE. My guess is that nothing references it any more, or that the lookup now happens somewhere else. If any caller remains, it has to move to the shared path before the constant goes, or the build breaks.

In the same region I am adding a single private constant for the "yyyy-MM-ddTHH:mm:ss" layout. That way call sites format dates one way, instead of each writing its own format string. The layout has no fractional seconds and no offset, so callers have to decide between local and UTC themselves. A test should check that a known DateTime formats to exactly that pattern, with the literal T.